Tidy up the manufacturing process picker view model before further work on it. The loop that marks processes already chosen by the caller uses a capitalised local name that reads like a type or property. The confirm path also builds an intermediate list before filtering for selected items. Behaviour must stay exactly the same: greyed-out marking, the returned selection and the cleared flags.

Today the load routine walks `_entityList` with a loop variable called `Entity`. It sets `Action` to `(ListAction)(-1)` for processes whose `ManufacturingProcessID` appears in `_filterList`. It resets stale marks to `ListAction.None`. The name `Entity` looks like a type or member and clashes with C# local naming, so I rename it to `process` everywhere it appears in that loop. The lambda in `Any` uses `f` for the filter item, so `process` introduces no shadowing. The conditions stay exactly the same.

On the confirm path, when `parameter` lowercases to "true", the code copies `_entityList` into a local `List<ManufacturingProcess> EntityList` and then filters it by `IsSelected`. Filtering `_entityList` directly with the same predicate and `ToList()` gives the same items in the same order. `returnEntityList` remains a fresh list, so the `ForEach` that clears `IsSelected` still runs on its own copy. That copy holds the same shared objects as before. A test should open the dialog with a filter, confirm with some items selected, and check three things. The returned items match the selection, their flags are cleared, and reopening with a smaller filter resets `Action` on processes no longer filtered.